Joining a Wi-Fi network sometimes behaves unpredictably. When setting the Wi-Fi profile fails, the code can still go on to try a connection, because it looks only at the reason code and ignores the call's own return value. Each connection attempt also marshals its parameters into unmanaged memory in a way that can corrupt memory, and that memory is apparently never released, so repeated attempts leak. A connection should be tried only when the profile was really stored. Each attempt should leave no native memory behind and should not risk a crash. Both connection paths need the same fix.

Both connection paths in this class follow the same pattern. They build a profile XML string from sTempSSID and sTempPass and pass it to WlanV3.WlanSetProfile. Then they check only reasonCode against WlanReasonCode.Success before logging and calling WlanConnect. The integer that WlanSetProfile returns is thrown away. A Win32 function that fails at the call level, for example with a bad handle or bad parameters, is probably not guaranteed to fill in the reason code meaningfully. A zero or leftover reasonCode could therefore read as Success, and we would go on to connect with a profile that was never saved. I want the gate to require both things: the return value equals ERROR_SUCCESS, and the reason code is Success. The code already keeps nRet and compares it to ERROR_SUCCESS for WlanConnect, so I can capture the WlanSetProfile result in the same variable and keep the style consistent.

The second problem is in how ConnPtr and GUIDPtr are filled. Each comes straight from Marshal.AllocHGlobal and is then passed to Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to free whatever the target block already holds before writing. A fresh AllocHGlobal block holds garbage, so the marshaller may try to free junk pointers inside the old contents. That can corrupt the heap or crash, depending on what fields WlanConnectionParameters has. For a freshly allocated block the right value is false.

Next, the memory. After WlanConnect returns, neither pointer is released in these paths, so every attempt leaks two blocks. Once the native call returns I free both with FreeHGlobal. For ConnPtr I first call Marshal.DestroyStructure with the WlanV3.WlanConnectionParameters type. That structure probably contains string or pointer fields that StructureToPtr marshalled into separate native allocations, and FreeHGlobal alone would leak those. The GUID is blittable, so a plain FreeHGlobal is enough for GUIDPtr. I free right after the call rather than at the end of the method. That keeps the lifetime obvious, and WlanConnect does not need the buffers after it returns.

One thing I still need to check: does any later cleanup, such as a finally block, already free ConnPtr or GUIDPtr? If it does, my early free would become a double free. That cleanup would then have to go, or the pointers would need resetting to IntPtr.Zero with the cleanup guarded. I also want to confirm that the type handed to DestroyStructure matches the declared type of wlanConn. A mismatch would destroy the block with the wrong layout.

The two branches are near copies, one using IntPtr.Zero and the other System.IntPtr.Zero. Both need the same three changes: capture the return value, pass false for fDeleteOld, and free after the call. Pulling them into a shared helper is tempting, but I will keep this change narrow and leave that restructuring for another time. The traceenable lookup and the log messages stay as they are.

Testing through the real WLAN API is awkward, but a few behaviours should be pinned down. If WlanSetProfile returns nonzero, WlanConnect must not be called and the "enabled to connection" message must not be logged, even when reasonCode reads Success. A successful path should still reach WlanConnect and log "Connected to <ssid>." And calling the connect routine many times in a loop should show no steady growth in native memory and no access violation.